The EF context in Briretro.DAL.EF.DAL maps only the core Briretro tables, such as Principal, PrincipalRole and Version_Sitecollections. It knows nothing about the noticeboard tables: channels and their rights, content types, channel sets with their channels and mandatory principals, views, news items, SharePoint sync records and comments. The noticeboard BLL needs to read and write all of these through the shared context and unit of work. That includes creating views and channels and working out which channels or news still need syncing. The context should expose these tables and map their many-to-many link tables to the table and column names that already exist.

Today the context declares DbSets for only a few Briretro entities. Because PluralizingTableNameConvention is removed, tables are named after their entity types. The only many-to-many mapping is the explicit one for Principal.Groups and Members onto PrincipalGrouping. The noticeboard entity classes now exist in the same namespace, but with no DbSets the managers and sync services cannot query them. Code such as db.NB_View, db.NB_ChannelSetChannel and db.NB_ChannelSetMandatoryPrincipal would not compile.

I will add a DbSet for each noticeboard entity. Most of them carry their own keys through attributes, including the composite keys on NB_ChannelRights, NB_ChannelSetChannel and NB_ChannelSetMandatoryPrincipal, so they need no fluent setup. I will name the sync set NB_SyncItems after how the sync services probably use it. The table name still follows the NB_SyncItem type, because pluralization is off. That needs a check against the existing schema.

The two collection-only associations, NB_Channel.NB_ContentType and NB_Item.NB_Channel, have no inverse navigation. Left alone, EF would invent its own join table and key column names. I will copy the Principal grouping pattern and map them with WithMany() to NB_ChannelNB_ContentType and NB_ItemNB_Channel, using the keys NB_Channel_ChannelID, NB_ContentType_ContentTypeID and NB_Item_ItemID. These names look designer-generated, so they should probably match what the database already holds. A test should create a view through the noticeboard creator. It should then check that the visible channels come back with content types populated, which means the join table works, and that the default principal is recorded as mandatory. Sync-state queries over tracked, changed, untracked and deleted channels should also be exercised.